The autofill keyword set utilities no longer compile against the keyset value API. Comparing a keyset value to a keyword, and copying a keyword's value into a keyset value, now need the concrete keyword type rather than the keyword interface. Autofill filtering and updating must build again and behave as before.

Today this code walks the item's keywords of a given type as Meldanix.Keywords.IKeyword and hands each one straight to KeysetValue.CompareToKeyword. It does the same with newKey when it decides whether a keyset value differs and then calls CopyValueFromKeyword. Those KeysetValue methods probably take Meldanix.Common.Core.Keywords.Keyword now, so passing the interface no longer resolves. The CreateAutofillKeySetRecord action has the same problem with tempKeyword, so I fix it in the same pass.

I could add IKeyword overloads on KeysetValue, but that widens the API again. An explicit cast at each call site keeps the narrower signature and makes the assumption visible. The catch is that any IKeyword that is not really a Keyword now throws InvalidCastException at runtime instead of failing at compile time. Whether a non-Keyword implementation can reach these loops still needs a look. A test should check that matching keywords still set include, and that a differing newKey is still traced and copied into the keyset value.